In the key-binding options, clicking a key's label turns it to "PRESS..." and nothing happens after that. No key press is recorded and the label stays stuck. The player needs the next keyboard key they press to become that action's binding, saved and shown on the label.

Clicking the label currently sets LblKey.text to "PRESS..." and sets changing to true. Nothing reads that flag, so the rebinding never completes. The component already persists keys under KeyPrefCode and has Reload to refresh the label. What it lacks is a per-frame check while changing is set. The handler for the press is not an option, because it only runs on clicks and not on arbitrary keys.

I'll add an Update that returns early unless changing is set and Input.anyKeyDown is true. When a key is down, it walks the KeyCode values and takes the first one below KeyCode.Mouse0 that is down. That cutoff skips mouse buttons and joystick codes, so the click itself can't bind Mouse0. I'll also record Time.frameCount when the click happens and ignore that frame, so nothing registers in the same frame as the click. Once a key is found, it is saved with PlayerPrefs.SetInt, changing is cleared, and Reload is called. A test should check that a key pressed after the click is stored and displayed, and that mouse buttons leave the label waiting.